The rules view models for the data model editor no longer build after the shared repository and model types were reworked. The code still assigns the repository's DBType to the model's DBType_Connection, which is now a separate connection type exposed by the repository. It also refers to an enum member spelled MONGODB and checks DB2 through the old type. The editor load path needs to compile again and keep its current behaviour: the same connection string choice, the same owner-name rules for DB2 and MongoDB, and the same DB2 child loading.

Today the editor load code builds a DBModel from the selected repository and copies repository.DBType into db_model_source.DBType_Connection. It then branches on repository.DBType several times. Oracle, SqlServer or MONGODB take their connection string from the registered database. DB2 adds the model's Owner_Name to the owner list. MONGODB replaces the owner list with the repository's SchemaName. DB2 also triggers the threaded two-level child load. The repository apparently exposes a distinct DBType_Connection of type SupportedDBType_Connection, and SupportedDBType now spells the Mongo member MongoDB. So the assignment is probably a type mismatch, and MONGODB no longer resolves.

The fix follows what the sibling view model does in the same refactor. It assigns repository.DBType_Connection to DBType_Connection rather than casting or converting DBType. For the DB2 checks I switch to repository.DBType_Connection compared with SupportedDBType_Connection.DB2. DB2 looks like a connection-level distinction, so the connection enum is the natural place to test it. I still need to confirm that SupportedDBType_Connection actually has a DB2 member. I also need to confirm that repositories whose DBType was DB2 carry DB2 in their connection type too. If they do not, the owner-name and child-loading paths would quietly stop running. The Oracle, SqlServer and Mongo checks stay on SupportedDBType, and only MONGODB is renamed to MongoDB.

In the same refactor, other files rename BIModelType.Worksheet to WorkSheet and add RunStatus aliases for ambiguous names. RuleBuilderViewModel becomes partial to carry CurrentDate. None of that touches this file's logic. A test should build a repository for each database type and check three things. For a DB2 connection, Owner_Name lands in the owner list and the child load runs. For MongoDB, the owner list holds exactly SchemaName. For Oracle and SqlServer, the registered database's connection string is used.